The entity file helpers for writing and reading (Write, WriteAsync, Read, ReadAsync) wrap a caller-supplied path or file name in a string.Format call with a bare "{0}" placeholder before building the FileInfo. That formatting does nothing: it returns the same text it is given. It only makes readers wonder whether the path is being altered. I want these overrides to use the given path exactly as supplied, with the code stating that plainly. The default-name behaviour and the resulting file locations must not change.

Each of the four helpers first builds a default FileInfo from the lower-cased type name plus ".ajson", for example orderitem.ajson. If a non-empty Path is supplied, the helper replaces that default with new FileInfo(string.Format("{0}", Path)). ReadAsync does the same with its Filename parameter first, and then with Path. A format string that is only "{0}" returns the argument's string form, and for a non-null string that is the string itself. The wrapper therefore adds nothing. It also works against the comment just above it, which says a non-empty Path "is used as given".

The fix is to pass Path (or Filename) directly to the FileInfo constructor. The other form the code suggests is to keep the same string.Format pattern used for the default name. That pattern only makes sense where text is being built: there the ".ajson" suffix is appended. For an override there is nothing to build. I am leaving the default-name construction as it is, because it does real work.

On edge cases: string.Format could only differ if the argument were null, and the IsNullOrEmpty guard already rules that out. Braces inside a path do not matter, because the path is the argument and not the format string. A path such as "a{0}b" passes through unchanged either way. The resulting FileInfo.FullName, which feeds File.Write, File.WriteAsync, File.ReadAsString and File.ReadStringAsync, stays the same. In ReadAsync, Path still overrides Filename when both are given, because the assignments keep their order. Nothing outside these four methods needs to change.

A test should pin down that behaviour is preserved. It should check that writing with no Path lands in the type-named .ajson file. It should check that a relative and an absolute Path are written and read back to the same location. It should also cover the ReadAsync precedence: when both Filename and Path are given, Path wins. Including a path containing brace characters would confirm there is no formatting side effect.